The send loop sometimes drops packets. It takes the first queued packet from a snapshot, but then removes whatever sits at the head of the live queue. If the queue has been emptied and refilled since the snapshot, a packet that was never sent gets thrown away. Separately, modal message boxes in this form (info, no-device, retry and reset prompts) are shown and then left undisposed, so window handles build up over a session. Both should be fixed.

The sender clears byTemp, iterates byWillSend (a snapshot of the queue), copies the first item, and then calls SendByteBuffer.RemoveAt(0) under locker_SendByteBuffer before breaking. RemoveAt(0) assumes the live queue's head is still the item just copied. The retry path and other code can clear and requeue SendByteBuffer, though, so the head may now be a different packet. Removing by position then discards that unsent packet. If the buffer happens to be empty, RemoveAt(0) probably throws instead. I'll switch to SendByteBuffer.Remove(item). Arrays compare by reference, so this removes exactly the packet we took. If it is already gone, the call is a harmless no-op and returns false. Removing only the first matching reference is fine because the same array instance shouldn't be queued twice. A test should requeue a fresh packet between the snapshot and the removal and assert that the fresh packet survives.

For the dialogs, frmMessageBox is shown with ShowDialog, and a modal form is not disposed when it closes. Each prompt therefore leaks until finalization. I'll capture the DialogResult first, dispose, and then branch. Doing it in that order keeps the retry/cancel handling and the "To reset?" Yes check unchanged. A using block would also work, but capturing the result matches how the result is already read. The same pattern goes into the sibling forms that show frmMessageBox.